On IIS6, the installer creates an application pool but does not put the new site into it. It also registers ASP.NET against the default site every time, not the site it just created. When pool creation fails, the failure is only logged and setup carries on. The new site should run in its own pool under the right ASP.NET version, and setup should stop on such failures.

In the IIS6 branch, once `siteDe.CommitChanges()` has run, the code calls `AssignAppPool(siteDe, "")`. That passes an empty pool name, so the site never joins the pool we made just before, even though `poolname` is already there to use. `SetAspnetVersion` hard-codes `argumentUrl` to "W3SVC/1/ROOT", so aspnet_regiis -s always targets site 1 and not the site we created. I'll pass `poolname` through. I'll take the metabase path from the entry itself by cutting `VDir.Path` at the first "W3SVC", compared case-insensitively, because `Path` probably starts with an "IIS://host/" prefix that aspnet_regiis does not accept. Working the path out from the entry is better than building "W3SVC/{id}/ROOT" by hand, because it stays correct for virtual directories as well. If the path has no "W3SVC", `IndexOf` returns -1 and `Substring` throws, so that assumption holds only for proper IIS entries.

The catch in pool creation only logs the exception and goes on, so later steps assign a pool that does not exist. I'll rethrow after logging so the caller sees the failure. Callers of that method may need to deal with the new exception; that still needs checking. A test should check that the site's AppPoolId equals `poolname` and that aspnet_regiis receives the new site's W3SVC path.